When a package has already been uploaded to the server and the user cancels the local save dialog, the send is aborted, so the package never reaches its destination. Copying a package to a location that already holds a file with that name also fails. Cancelling the local copy should still let the send go through, and copying should overwrite the existing file.

The copy helper calls FileInfo.CopyTo(pathToCopy) without the overwrite flag, so it throws whenever the target file already exists. I'll pass true so that an existing package file is replaced. In the save flow, when the dialog returns DialogResult.Cancel, the code deletes the old package from disk via deleteOldPackageOnHdd and returns at once. That is correct for a purely local save. When sendToServer is set, though, the package is already on the server, and returning there stops the send.

I could restructure the dialog logic, but the smallest correct fix is to return early only when sendToServer is false. Otherwise execution carries on past the block. The later deleteOldPackageOnHdd call then runs a second time on the same package, so I need to check that it tolerates a file that is already gone. A test should show that with sendToServer true, a cancelled dialog still leads to a send, and that copying over an existing file succeeds.